When the target camera has been destroyed before the layer filter is turned off, the filter stays marked as active and its active count is never lowered. The UI camera keeps its filtered mask, and listeners never hear that the filter was restored. Disabling should fully unwind state even when the target camera is gone.

Right now the disable path checks `_targetCamera == null`, logs to `SceneTransitionFlowLogger` and warns through `LogHelper`, then returns early. The comment above that check says it outright: the flag and the count stay raised, so `IsLayerFilterActive` can keep reporting true. That is the root problem. A scene transition that destroys the camera leaves the filter stuck, and the UI camera keeps whatever culling mask the filter gave it. I keep the log and the warning, since a missing camera is still worth noting. Before returning, I restore `_uiCamera.cullingMask` from `_originalUiCullingMask` when the UI camera still exists, clear `_isLayerFilterEnabled`, lower `_activeLayerFilterCount` with `Mathf.Max` clamping at zero, and fire `OnLayerFilterRestored` so subscribers are released.

I'm not trying to restore the target camera's mask, because there is no object left to write to. The UI camera may also be gone, hence the null guard. I'll still need to check what the normal path does with the count. This branch simply lowers it by one, so I want to confirm that an unbalanced call cannot push it negative. The clamp covers that case. A test should destroy the target camera, call disable, and then assert four things: `IsLayerFilterActive` is false, the count has dropped, the UI mask matches its original value, and the event fired once.